The planner part that snapshots each table's target name, mapping flag, status, creation mode and columns before the first pass names its tuple alias differently from the other planner parts that read the same tuple shape, such as the delegate cache. The same six-field snapshot goes under two names across the partial class, which makes the code harder to follow and search. This file should use the alias name the rest of the planner uses. Also, references to `Helper` here should reliably mean the one in `Util`, so the file keeps building as other namespaces grow.

This method builds a `TableSnapshot[]` from `tables`. Each entry holds the table, its `TargetName`, `ManuallyMapped`, `Status.TableStatus()`, `TableCreation` and its columns as an immutable array. The array then goes through `ReadOnlySpanExtensions.ForEach<TableSnapshot>` to `DelegateCache.Instance.ResetToRecreate`, to an inline lambda after the first pass, then to `ApplyColumnTargets` and `RestoreTargetName` around the second `ReplicateTablesAsync` call into the primary database. The alias is a file-local `using` for a named tuple. The delegate cache part declares the same six-element tuple, but calls it `TableStateSnapshot`.

Since C# tuple aliases with the same element types are one underlying type, the mismatch probably does not break the build. The method groups bind either way. The cost is readability: a reader sees `TableSnapshot` here and `TableStateSnapshot` in the delegate cache, and has to check by hand that the two are the same shape. The fix is to rename the alias in this file so every part of the partial class uses one name. I keep the tuple's element list exactly as it is, with the same types, order and element names, so nothing changes semantically. The comments already call it a snapshot, so they can stay.

I could instead have pulled the tuple into a real record or struct shared by all parts. That would change the type identity the delegate cache signatures depend on, and would touch files beyond a naming fix. Aliases are file-scoped, so each planner part has to repeat the declaration. Matching the name keeps the change mechanical. It means editing the declaration, the `Select<TableReplicationConfig, ...>` call that builds `tableStates`, and the four explicit `ForEach<...>` type arguments. All of them must move together or the file stops compiling.

I also add an alias pinning `Helper` to `Util.Helper`. The file imports `Util`, `Util.Extensions`, `ReplicationEngine.WorkItems` and several other namespaces. Probably one of the namespaces opened here, possibly because of other files changing alongside, now exposes a `Helper` too, which would make an unqualified `Helper` ambiguous. I still need to check which type would clash and confirm that every `Helper` use in this file is meant to be the `Util` one, so the alias does not silently redirect a call.

No behaviour should change. A test that still makes sense runs the planner through the two-pass path, then checks three things: target names are restored after `RestoreTargetName`, statuses and table creation are reset as before, and `database.Disconnect()` is reached on success. The main check is that the whole project builds with no ambiguity errors and the planner tests still pass.